When an RPC caller asks IsModulePermittedForProject about a module name that is null, empty, misspelled or in the wrong case, the answer currently comes from checking the enum's default member. These calls should report "not permitted" instead, so a bad name can never be answered as if it were a real module.

Right now IsModulePermittedForProject calls Enum.TryParse<CADModulesEnum> and ignores the return value. When parsing fails, modeEnum ends up as the enum's default (zero) value, and AppSession.HasModuleAccess is asked about that member. A typo, a null, or a name in different case gets the permission answer for the zero member, and that may be true. The fix is to return false whenever TryParse fails, so HasModuleAccess is only called with a value that actually parsed. I am not switching to case-insensitive parsing. The doc comment says matching is case-sensitive, and that contract stays. The false argument to HasModuleAccess also stays as it is.

Other command classes have the same pattern, including the ones that call SessionState, Session.Instance, SessionContext and ProjectSession. They need the same guard so every RPC endpoint behaves the same way. The doc comment also has to be rewritten, because it currently describes the old fallthrough. One edge case remains: a numeric string still parses even when no member has that value. That is a separate issue. Tests should cover null, empty, an unknown name and wrong case all returning false, and a valid name still reaching HasModuleAccess.